The notification component has handler methods with a doubled word in their names: NotifyPlayerPlayerJoinedGame and NotifyPlayerPlayerLeft. The names read badly and don't match the events they handle or their sibling NotifyPlayerJoined. Please clean up the naming so each handler reads naturally and matches its event. The notification behaviour itself should stay exactly as it is.

NotificationView subscribes three private handlers in Start and unsubscribes them in OnDestroy. NotifyPlayerJoined is fine, but the handlers for OnPlayerJoinedGame and OnPlayerLeft repeat "Player". That looks like a typo that spread to every place the handlers are referenced. Their bodies are correct. One builds a message from the player's name and the team name looked up in ClientApi.Cache.Teams. The other reports that the player left. I am only renaming, so those bodies stay as they are.

The handlers are private, so every reference should be inside this class: the subscription in Start, the method declarations, and the unsubscription in OnDestroy. The rename has to be identical in both Start and OnDestroy. If the names drifted apart, the code would fail to compile rather than quietly leak a subscription. I'll still search the project for the old names in case anything refers to them as strings, such as reflection or a serialized UnityEvent binding, though that's unlikely for private delegate targets. I considered wider changes, like renaming the events or fixing the key-lookup assumption in the team notification, and rejected them as out of scope. No test is needed beyond a successful compile. If one exists, joining and leaving should still produce the same notification text.